The ServiceContract details screen refreshes each tab's control permissions differently. The main tab's refresh is told the call comes from a screen interaction, while the check-in, model, model group, model group item, service item and file tabs call their permission refresh with no interaction context at all. Other screens in the application, including configuration and sales order screens, are moving to passing that context on every tab. This screen should do the same, so that permission handling is uniform and each business-logic refresh knows the change came from a screen-level tab refresh.

In the ServiceContract details screen, the tab refresh is a Select Case on the tab name. The "Main" branch calls Main_RefreshControlPermissions with UserInteractionType.Screen. The branches for ServiceContract_CheckIn, ServiceContractModel, ModelGroup, ModelGroupItem, ServiceItem and ServiceContractFile call their matching _RefreshControlPermissions methods with no arguments. Those business-logic methods are probably being changed to take a UserInteractionType parameter, the same as the Grid, SalesOrderFile and Stocktake permission refreshes elsewhere. Once they are, the parameterless calls here will not compile, or if an optional default exists they will quietly get a different interaction type than Main does.

The fix is to pass RalnoRo.WinForms.Constants.UserInteractionType.Screen to each of these six calls, written fully qualified to match the existing Main call in this file. I could import the Constants namespace and shorten the names, but the other screens changing alongside this one keep the qualified form, so I'll stay consistent. Screen is the correct value because this code runs as part of a tab refresh, the same context Main already uses.

The control flow stays the same. Every permission refresh except the check-in one still comes after its IsAbortAndClose check. The ModelGroup, ModelGroupItem and ServiceItem branches still set their *_IsInitialised flags only after the permission call. The ServiceContractItem branch has no permission refresh, so I leave it alone. I still need to check the BusinessLogic class for this screen to confirm each method's new signature. I also need to confirm nothing else in the project calls these methods without the argument, for example an after-save or abort handler like the ones the Grid screens have.

For testing, I'd open a service contract and switch through each tab. Each tab's permission refresh should receive Screen, and controls should enable and disable as they did before. On an abort during a grid refresh, the permission refresh should not be called and the initialised flag should stay false.